Setting a wiring mode with Wire currently throws away every connection channel already in CCoil, so when several coils or modes are set up one after another, only the last mode's connection channels survive. CCoil should collect them across calls instead.

Right now Wire clears both TCoil and CCoil before it fills them. The comment states the intent: CCoil holds only the coils of this mode. That is the cause of the loss. Any caller that runs Wire more than once to build up the full set of connection channels sees each call wipe out the previous one's work.

I will keep TCoil.Clear(), because the test channels and MaxCoil really do belong to the current mode. I will drop only the CCoil.Clear(), and rewrite the summary and the comment to say that connection channels are appended. Doing it this way, rather than saving and restoring CCoil around the call, keeps Wire simple.

The catch is that nothing empties CCoil any more. Callers that start a fresh setup, or that call Wire repeatedly for the same mode, probably need to clear CCoil themselves. Otherwise they get duplicates, so each call site needs a look. An unknown mode returns an empty string, and it should still leave CCoil untouched.

A test should check three things. Two Wire calls in a row leave both modes' connection channels in CCoil. TCoil holds only the last mode's channels. A caller that clears CCoil first gets exactly one mode's set.